The quantity-colour dialog always reads and writes the Pick_to_Light colour settings (the PTL_COLOR_USE and PTL_QTY_COLOR items in LCL_CONFIG). Visual Fill Board and the DorreVik Interface use the same dialog, but they colour their pages from the VFA_ colour items. So a user there who changes colours changes Pick_to_Light's settings instead, and their own program ignores the edit. The dialog should show and save the VFA_ colour settings when it runs in those programs, and keep working on the PTL_ settings in Pick_to_Light.

Today Save_Config hard-codes the item names. It deletes the LCL_CONFIG rows whose ITEM is 'PTL_QTY_COLOR' or 'PTL_COLOR_USE' and then inserts a PTL_COLOR_USE row holding the chosen mode. After that it inserts PTL_QTY_COLOR rows of the form "quantity^^colour" for each numeric box and combo pair, plus the Other row stored as 99. The load side is fixed in the same way. It picks the radio button from Config.Common.PTL_Color_Use and fills the numeric boxes and combos from Common_Config.Pick_to_Light_Colors after Exec_Load_Common_Config. Visual Fill Board and the DorreVik Interface read their colours from the VFA_ items. Whatever a user sets in this dialog from those programs therefore goes to Pick_to_Light's rows and never reaches them.

The form already has a way to tell which program hosts it: Stats_Abbrev. I will add a read-only prefix that is "PTL" when Stats_Abbrev is "PTL" and "VFA" in every other case, and build both item names from it. An alternative is a constructor argument or a second copy of the form. Both would make each caller choose the prefix, and a copy would duplicate all of the save and load code. Basing the choice on Stats_Abbrev keeps the callers as they are. One catch is that the field is set when the form is constructed, so Stats_Abbrev must hold its final value before the dialog is created. That is probably true because it identifies the program, but I should confirm it.

For the SQL I will pass the item names as parameters (@QTY_ITEM, @USE_ITEM) rather than joining strings into the text. This matches how @VALUECHAR is already handled. Each insert calls Parameters.Clear() before adding @VALUECHAR, so each one needs its item parameter added again after the clear. The DELETE gets both parameters. I need to check that the command's parameter collection is empty when the DELETE runs, because nothing before it clears the collection in the part of the method I am changing. The slot numbers in VALUEINT and the "quantity^^colour" format stay as they are.

On load, the Select Case on the colour-use mode will choose Config.Common.PTL_Color_Use or Config.Common.Visual_Filler_Color_Use based on the prefix. For the quantities I will leave the long block that reads Common_Config.Pick_to_Light_Colors alone. Straight after Exec_Load_Common_Config, when the prefix is not PTL, I will assign Visual_Filler_Aid_Colors into Pick_to_Light_Colors. Common_Config is the form's own copy, so overwriting that field should not leak into other code, although I should check where else Common_Config is used. I am assuming the common loader fills Visual_Filler_Color_Use and Visual_Filler_Aid_Colors from the VFA_ items, and that needs verifying against the loader.

The doc comment on Save_Config currently names only the PTL_ rows. It should say that the PTL_ or VFA_ COLOR_USE and QTY_COLOR rows are replaced, and the new field should carry a short note on which program uses which prefix. Nothing else in this form has to change. Any program that opens the dialog with a Stats_Abbrev other than "PTL" will now be working on VFA_ rows, which is the intended result for the two programs involved.

A test should run the save with Stats_Abbrev set to something other than "PTL" and check three things: VFA_COLOR_USE and VFA_QTY_COLOR rows are written with the expected VALUECHAR strings, the 99 Other row is among them, and existing PTL_ rows are left untouched. The reverse case is also needed: under "PTL", only PTL_ rows are replaced. A second test should seed VFA_ rows and confirm the dialog's boxes and radio button show those values rather than the PTL_ ones.